The properties loader crashes on any non-empty, non-comment line that has no '=': it throws IndexOutOfRangeException instead of reading the line. Such a line should be taken as a key with an empty value, in both load paths. Separately, the method that reads every line of a file into the properties never closes its StreamReader. An exception during reading, such as a duplicate key, leaves the file handle open. The reader should always be released, whether reading succeeds or fails, so the file is not left locked.

Both load loops split each line on '='. They take tokens[0] as the trimmed key and seed a StringBuilder with tokens[1], then append "=" plus each later token, so "a=b=c" keeps "b=c" as the value. When a line has no '=', Split returns a single element and tokens[1] is out of range, so the whole load aborts on one malformed line. The fix is to seed the builder with tokens[1] only when tokens.Length > 1 and with an empty string otherwise. The existing loop from index 2 already appends nothing for one or two tokens, so the rejoin logic needs no change. I apply the same guard to both loops, which are near copies of each other; fixing only one would leave the crash in the other. The stale comment that describes the throw also needs updating.

The file-reading method opens a StreamReader on argFile and loops with Peek and ReadLine, calling properties.Add for each line. Nothing ever calls Close. Any exception from Split indexing or from a duplicate key in Add leaves the reader open, and even a clean run depends on finalization to release it. I wrap the loop in try/finally and close the reader in the finally block. A using block would do the same, but try/finally fits the surrounding style and keeps the in_Renamed variable as it is. The loop body stays the same. Its exceptions still reach the caller, but only after the reader is closed.

Tests should check three things. A line like "key" with no '=' loads through both paths as key mapped to an empty string. "a=b=c" still yields "b=c". After a failing read, such as a file with a duplicate key, the file can be opened again or deleted, which shows the handle was released.